On the retail sheet, the header's discount total is not filled in when detail lines change. Quantity and Amount roll up to the header, but the discount total does not. The header should carry the summed detail discount so that the posted sheet reports it correctly.

The detail-to-header roll-up calls SumToParent with a mapping string of "header column, detail column" pairs. The discount pair names the header column DiscAmount and reads BRT_PosSheetDetail.DiscountAmount. A related header check rounds amount columns on change, and it also tests for "DiscAmount". The schema in use probably calls the header column DiscountAmount, so neither the sum nor the rounding ever reaches it. I will use DiscountAmount in the mapping and make the same rename in the rounding check, so the summed value gets rounded the same way as PayAmount and the other amounts.

I could instead add a DiscAmount column, but that would leave two names for one value. Renaming the references keeps the header aligned with the detail column. Before settling, I still need to check the header schema definition and any print template or save code that still says DiscAmount. The oldAmount and rounding logic around the sum only looks at Amount, so it is unaffected. A test should ring up discounted lines, such as the member-price and promotion sale, and assert that the header DiscountAmount equals the sum of the detail discounts after posting.